In the routine that thins out the surrounding points of a base point, the rule for when two points count as "too close" (closer than minAbst to some other surrounding point) is written out twice. It is used once to pick points to exclude and once to decide whether the loop is done. The two copies can drift apart. The rule should be defined once so both places stay consistent, with no change in behaviour.

Right now the method takes `alleUmgebungsPunkte` from `baseP.GetPunkte()` and removes `PunktMitte`. It then loops. In each pass it builds `ausschlussFilter` from every point that has another point in the list closer than `minAbst` (checked via `OperationenPunktS.AbstandZu`), sorted by descending distance from the centre. At the end of each pass it runs a `foreach` that repeats exactly that lambda to set `istFertig`. The two copies have to match. If someone changes the comparison in one place only, the loop either never finishes or stops while points are still too close.

I'll add a local function `ZuNah(PunktS)` right after the centre is removed. It captures `alleUmgebungsPunkte` and `minAbst`. I'll use it as a method group in `Where` and call it directly in the `foreach`. A local function fits better than a private helper because it needs the captured list, which changes as points are removed. Because it captures the variable, every call sees the current contents, just like the inline lambdas did. The `p != punkt` reference check and the strict `<` stay as they are. A test should show that for a fixed set of points the surviving points and the loop ending are the same as before.